When a shared exam's type has only one optical form type, scanning starts without any form type chosen. It should take that single form type automatically, so scanning a shared exam works without asking the user to pick anything.

Right now, before SplashScreen.Show(StartScanning), the code sets _opticalFormType only when the exam is shared and its type lists more than one optical form type. In that case it shows the selection dialog. Non-shared exams get their form type later, in StartScanning. A shared exam whose type has exactly one form type falls through both paths, so _opticalFormType stays unset and scanning has no form layout. The comment already describes the intended split, and the one-type shared case is simply missing.

I'll add an else branch for the shared case that takes examType.OpticalFormTypes.Single(), and extend the comment to match. I'm using Single() rather than First(): if the list is empty, that is a data error and should throw, which First() would do as well. Showing the dialog with only one choice would just be an extra click. A test should scan a shared exam whose type has one form type and confirm that the form type is set without any dialog appearing.